The main window does not build: the auto-clamper protocol service is set up with a logger and an exception handler that are never obtained in that spot. The automation setup also ignores the user's choice to save automation in the 5.15-or-older format. Both need fixing so the window starts and older tools can read saved automation.

Right now the automation part is built with the services, the remote host, the variable-to-field mapping service and the window itself. It gets no word on which save format to use, so the user setting for the 5.15-or-older format has no effect. The receiving constructor probably needs a matching parameter. I will read the value from Properties.Settings.Default at the one place the window builds that object and pass it in. The alternative is to let the automation code read the settings itself, but that would tie it to this application's settings class. I still need to check that the setting exists in the settings file with a sensible default, so current behaviour stays the same for users who never set it.

In the fab-link block, autoClamperProtocolService.Initialize is called with logger and exceptionHandler, but neither is declared in that scope. I will resolve IMainLoggerInterceptor and IMainExceptionHandlerInterceptor from SigmaApplicationResolver.SigmaMainResolver right before the call. That is the same pattern InitializeCameraServices uses for its logger. The exception-handler interface probably lives in the MainExceptionHandler.ExceptionHandler namespace, so that using directive is needed. A test should check that the auto-clamper service gets non-null logger and handler instances, and that the setting's value reaches the automation object unchanged.